Some local variables in the overload-resolution code have misleading names. For example, `consoleObjectType` holds nothing console-related, and `isAliasScopeIndex` actually marks explicit type arguments. This makes the resolver hard to read and maintain. The names should say what the values actually are, and behavior should stay exactly the same.

In DynamicOverloadResolver, when no better member is found, the code compares valueType against typeof(object) and typeof(ExpandoObject). It throws unless the type is one of those two. The locals holding these types are named consoleObjectType and consoleExpandoObjectType, but neither has anything to do with a console. I'm renaming them to objectType and expandoObjectType. The comparison and the exception text stay as they are.

The neighbouring resolver files have the same problem, so they change at the same time. isAliasScopeIndex becomes hasExplicitTypeArguments. secondProcess becomes rejectLambdas, though I should check what the callers pass there. interface1Type becomes matchingInterface, and applicableMembers2 becomes uniqueMembers. In ChooseMostSpecific, the type1 copy inside the foreach probably isn't needed, because C# 5 and later capture a fresh loop variable per iteration. Every use of each name has to be updated consistently. This is a pure rename with no change in logic. The existing tests should pass unchanged, particularly those covering the no-match path for object and ExpandoObject and the throw for any other type.